The WinUI presentation files have built up many `using` directives that nothing references, and some are leftover from types or localization namespaces that have since moved. This clutters the files and produces unused-using warnings. The import lists should be trimmed to what each file actually uses.

This file's header imports several namespaces it probably no longer uses. These are the message banner view model from Common, the WinUIDesigner attributes, the Controls.Attributions and Controls.EditField namespaces, Presentation.Resources, and Common.Settings.Imports. The current view-model namespace for the message banner, LanviTix.Languages, the Settings namespaces and ResourceLoader's namespace are still needed and stay. Microsoft.UI.Xaml.Media appears twice. I'll leave that alone for now because the goal is to drop dead imports without reordering the block.

The removals are safe only if no type in the body resolves through these namespaces, and that includes extension methods and attributes. Attribute namespaces like WinUIDesigner.Attributes are easy to miss, so I still need to check attribute usages in the body. Other files are being cleaned the same way. Some of them switch from per-resource `using` directives to LanviTix.Languages plus static accessor properties. The check is a clean build with no new errors, and the unused-using analyzer should stop flagging this file.